The class that holds each part's grid size, position and rotation state carries a meaningless name, FentavanGClass74, which makes the nesting and layout code hard to read. It should have a descriptive name across the codebase, with no change in behaviour.

In the layout calculator, two loops read entries of gclass74_0 into a local typed as FentavanGClass74. Each loop skips indices that method_9 rejects, then writes int_2 and int_3 into gclass121_1 and gclass121_2. The first loop writes them in that order, and the second swaps them for the rotated copy and records bool_4 in extendedFlags. The type is a small sealed class: a width and height in grid cells, an origin, and a private rotated flag. Its opaque name tells a reader none of that, so I am renaming it to PartRect.

The rename is purely mechanical. It covers the class itself, its constructor, the parameter of method_2, the array field in LayoutCalculatorBase and PatternMeasurer, and every local and signature in PartNester, StockGroupNest and the nest scaling code. The field gclass74_0 and the member names keep their names for now, so each touched line differs only in the type. There may be more users in other files, and the build will catch any I miss. Behaviour should not change. Existing tests that compare layout output should pass unchanged, and I need no new test beyond a clean compile.